The elevation banding form fails the first time it runs on a machine where the plugin bundle is not installed under the machine-wide ProgramData folder. It also fails when the user's Quaviren\DirtDemon folder does not exist yet. Seeding the default ElevationBanding.xlsx template should work from wherever the plugin is loaded.

When templatepath does not exist, the code copies a seed ElevationBanding.xlsx into place. It looks for that seed at a fixed location: CommonApplicationData\Autodesk\ApplicationPlugins\NorriLix.bundle\Contents\Support. That only holds for one install layout. A test host, or any other deployment, has no such file, so File.Copy throws. Even when the source exists, File.Copy probably fails if the destination folder under Personal\Quaviren\DirtDemon has not been created yet. The tests expect that path to end in that folder, and they delete the workbook before each run.

I will resolve the seed relative to the assembly that holds frmColourBanding. That means its CodeBase, turned into a local path, plus a Support subfolder. Wherever the DLL sits, its Support files sit beside it. I will call Directory.CreateDirectory on the Quaviren\DirtDemon folder before copying. Both the Support file and that folder path still need checking against the packaging. A test should open the form with no workbook present, apply banding, and then assert that the file exists and the surface holds the default five bands from blue to red.